When a subprocess has no description of its own, the spell checker skips it entirely. The elements inside it never get spelled, and stale results from the old description stay around. Elements without documentation should still be processed as empty text, so inner elements are checked and old results are cleared.

Right now the spelling method returns early when graphicalElement.Documentation is null or empty. That return comes before the subprocess branch further down, so a subprocess with a blank description never reaches the code that spells its inner elements. The early exit also skips whatever replaces the element's entries in spellingElements, so spelling results from a description the user has since deleted stay visible. The existing comment describes exactly this behaviour.

Rather than moving the subprocess handling above the guard, I'll treat an empty description as empty text. sourceText starts as string.Empty and is only filled by XHTMLUtil.GetDecodedPlainText when there is documentation. The newline and tab replacements already work on an empty string, and the rest of the method then runs as usual: the element yields no words, and the subprocess branch still runs. I should check that the later code copes with empty input without adding an empty entry. Tests should cover two cases: a subprocess with no description whose child has a misspelling that is reported, and an element whose description is cleared and whose previous results disappear.